The manpower quest condition's Execute method is hard to read and review. Its working variables carry meaningless names such as num, num2, num3, num4 and statik. A reader has to trace each one back to its source to learn that it holds the minimum amount, the maximum amount, the required count of valid locations, or a manpower stock. The comments already refer to these values by meaning. I want the method to read as plainly as its comments, so the bound checks can be verified at a glance. Its behaviour must not change in any way.

Today Execute reads MinimumAmount into num, and reads MaximumAmount into num2 only when MaximumAmount is set. The required location count goes into num3, which starts at 1 and may be overwritten from MinimumNumberOfValidLocations. The method then tests the Location in a fixed order. An empire's EmpireManpowerStock is read into statik. Each colonized star system's SystemManpowerStock, and each ship's ShipManpowerStock, is read into num4. Each stock is checked against num, and against num2 when a maximum exists. In the collection cases the matches are counted and compared to num3.

The logic is fine; the names are the problem. In "statik >= num" and "num4 <= num2" the reader must already know which number is the floor and which is the ceiling. The comments about inclusive bounds and the default count of one point at values whose names say nothing. Having to decode what num means is exactly how a reversed bound or a wrong variable slips through review. The same cleanup is happening in the fleet movement cost code, where flag becomes canAfford and num becomes withdrawal and bestRemainingMovement. This file should follow the same convention.

I will rename each variable to match what it holds: minimumAmount, maximumAmount, minimumValidLocations, empireManpowerStock, and manpowerStock for the per-system and per-ship stock. I will keep the nested ifs, the -1 initial values, the default of 1 and the order of the type tests exactly as they are. I could merge the two near-identical counting loops into a helper, or collapse the nested conditions. Both would mix a behaviour-sensitive restructure into a pure readability pass. Keeping this to renames means the review only has to confirm that each name is substituted consistently.

The edge cases are all about not disturbing semantics. maximumAmount is still only compared when MaximumAmount is non-null, so its -1 placeholder never leaks into a check. Both bounds stay inclusive. The stocks are floats compared against int bounds, and that comparison does not change. An empty collection still counts zero valid locations, so it succeeds only when the required count is zero or less. The empire branch still ignores minimumValidLocations. The collection branches each declare their own local, so reusing the name manpowerStock in both loops is fine. The out parameters and the tempValue assignment take the new names directly.

There is one thing to fix alongside the code. The comment beside the MaximumAmount read mentions num2 by name, so it must say maximumAmount instead, or it will point at a variable that no longer exists. The other comments describe values by meaning and can stay. Nothing outside the method uses these locals, so no callers are affected.

Tests should pin behaviour, not names. An empire with stock exactly equal to the minimum should succeed. An empire above a set maximum should not succeed. With no maximum, any stock at or above the minimum should succeed. For star systems, a minimum of 10, a maximum of 50 and stocks of 5, 20 and 60 should yield one valid location, so the check passes with the default required count and fails when two are required. An empty ship collection should fail under the default count. These cases should pass unchanged before and after the rename.